The add-in code is cluttered with redundant temporaries. Variables are declared as null and assigned on the next line, locals exist only to be returned, and there are leftover copies, casts and unused exception captures. Analyzers and IDE hints flag these, and they make the dynamic tool-preview and transform helpers harder to read. They should be tidied with no change in behaviour.

In the mouse-move handler, `mathXform` is declared as null and is only assigned after `ScreenToWord` runs. `GetViewChangeTrans` declares `pt_f` as null, assigns it from `CreatePoint` and then returns it. `ScreenToWord` stores the multiplied point in `wordPoint` purely so it can return it. None of these intermediates adds meaning. Each is a "declare null, assign later" or "assign then return" pattern that analyzers report. I want to inline them: declare `mathXform` where `DynamicGetToolBodyTransform` produces it, and return the `CreatePoint` and `MultiplyTransform` results directly, keeping the existing `as MathPoint` casts.

The same cleanup belongs across the project so the warnings go away together. It covers the following. Return the `ComposeTransform` results directly without the extra cast, since `ComposeTransform` already returns `MathTransform`. Drop the `IFeature aFeat` copy. Type the annotation foreach variable directly. Remove the unused `ex.Message` locals in catch blocks. Fold the `type`/`docType` loop copy into one variable. Give the `LastIndexOf` index a clearer name. Order of evaluation and every API call stay the same, so behaviour should be unchanged. There is no new logic to test beyond a build and a quick manual check of the tool preview while dragging.